When the action passed to SaveWithoutChangeTracking throws partway through, the work it did before failing still gets detected and saved. For batch adds such as the cart's and VMI's, a failing line leaves earlier lines saved. A failed action should save nothing.

Right now SaveWithoutChangeTracking invokes the action inside a try, and in the finally it calls DataProvider.DetectChanges and Save, then restores the earlier configuration through a nested finally. Because detection and saving sit in the finally, they run even when the action throws. Whatever was inserted before the exception gets persisted, which is exactly what the batch-add callers don't want. My fix is to move DetectChanges and Save into the try, right after action.Invoke, so they run only when the action completes. The outer finally then only calls SetConfiguration. Restoring tracking still has to happen when the action throws and when the save throws. One finally now covers both, so the nested try/finally goes away.

The existing mock test expects detect and save on a throwing action. For that case it should expect only the tracking-off and tracking-on calls. I also want a test against a real database. It inserts an Affiliate with a unique name inside the action, then throws, and asserts that a fresh unit of work finds no such row.